In the trend-plotting routine, the local that holds the computed time value for a new point is named `i`, which reads like a loop index and is easily confused with the Y value. It should have a clearer name that says it is the X (time) coordinate. Behaviour must stay exactly the same.

The method builds a time value from `timeofdata` through `trendData.MakeTimeValue`, passes it by reference to `AddXData` for the selected chart, and then assigns it to `iRet` as the return value. The Y value sits next to it as `y`, and the comment right there says the X value must be added before its Y value. Calling the time value `i` hides that pairing and invites someone to treat it as a counter, especially since `p` is also an int local. Renaming it to `x` makes the X/Y pair explicit.

This is a pure rename, so I update the declaration, the `ref` argument to `AddXData`, and the assignment to `iRet` together. The type stays double and the call order is unchanged. I still need to check that no other `x` is in scope in this method so the new name does not clash. No behaviour changes, so the existing tests only need to confirm that the returned time value and the plotted points are the same as before.